Two job tests in SpecialPlacesJobTests are shaky. The wheel-of-fortune test captures the screen after the spin and reads the prize label, but it waits only 10 seconds after tapping spin, so the prize may not be on screen yet. The UFO cargo-bay test runs against the shared level-five city even though the UFO should work in any city past the tutorial. The wheel test should give the spin enough time to finish, and the UFO test should run against the ordinary test city and be named and described to match.

The wheel test taps the wheel at 595 374, waits, taps spin at 280 510, waits 10, takes a screen dump, then taps 100 510 to collect. It reads the prize from the first lblPrize label before the final scene and compares coins before and after. If the wheel is still turning when the screen dump runs, the label may be missing or stale, and the Split on lblPrize fails or reads the wrong prize. I am raising that wait to 15 seconds. This is the smallest fix that keeps the rest of the script as it is. Polling for the label would be more exact, but the job scripts only accept fixed waits.

The UFO test uses LevelCity.Shared.Job with atLevelFive: true, and its name and comment say the behaviour needs level 5. The UFO's bay probably just needs the tutorial to be over, so I am switching to the class's own city fixture. The `city` field used by other tests here probably gives a post-tutorial city. That removes the dependency on the shared level-five city, which the wheel test and the ruby-farm test also use, so the UFO test no longer depends on what those tests leave behind. I am renaming it TheUFOsBayIsOpenedAndLoaded and rewording the comment to say "past the tutorial".

The UFO tap sequence stays the same: a tap on the UFO at 830 298, then five taps at 100 510 two seconds apart. Those taps cover the bay and the prize button wherever the random prize puts it. The test should still assert both the UFoOpenBay analytics event and QuestComplete for "ufo01". I should check that the `city` fixture really has the UFO placed at 830 298 and the wheat lotus in storage, as the comment assumes.